When a presenter clears a tree view model's Children and fills it again from the user management, or when nodes are added or removed, the tree views bound to it do not update. The tree should follow every node added and removed, so that the users and groups screens always show the current state.

The TreeNodeViewModel constructor sets Id to an empty string and Children to a plain List<ITreeNodeViewModel>. A List raises no change notifications, so a view bound to Children picks up only what is there when the binding is first read. The new users and groups presenters call Children.Clear() and then Add() on every Show, and edits add and remove nodes too. None of that reaches the view. Replacing the list with a fresh instance would also need a property-changed notification, and would still miss single additions and removals. Making Children an ObservableCollection<ITreeNodeViewModel> fixes this in one place, for every node type, and a caller that uses it only through its list members keeps working.

I still need to check how Children is declared in ITreeNodeViewModel. If it is typed as List, it has to become IList or the observable type. I also need to check that nothing casts Children to List. The derived classes carry [Serializable], so ObservableCollection has to serialize where the tree does, which probably holds. A test should pin down that a freshly built node has an empty Children that raises CollectionChanged on Add and on Clear.